Several bound controls and the colour conversion give wrong results. A combo box throws when its selection is cleared (SelectedIndex -1), because that index is converted to a byte and sent to the register. Radio buttons and check boxes bound to a field of more than one bit read the wrong bits, so they show the wrong state. Colour conversion shows the top level of a depth as 254 instead of 255, so full red, green or yellow on the LED panel comes out slightly dim. Each of these should show and write the value the register field actually holds.

In the combo box, ControlChanged only returns early while _isChanging is set. Clearing the selection sets SelectedIndex to -1, and Convert.ToByte throws on that value. The simplest fix is to also return when SelectedIndex is below zero. An empty selection has no field value, so sending nothing is right, and it is better than picking a default item. The test clears the selection and checks that the register byte stays at 0x0D. In the radio button, the inverted radio button and the check box, UpdateAsPerRegisterValue loops over bitArray and calls getBitValue with bitArray[i] as the start but the full bitArray.Length as the width. For a field on bits 2 and 3, the last pass reads from bit 3, so the window runs past the field, and that last read sets Checked. The check box's registerBitChanged has the same fault, because it starts from e.offset, the bit that changed. I will start every read at bitArray[0].

I am keeping the loop and its overwrite of Checked for each related register, so only the start bit changes. Two behaviours stay as they are. The check box checks only on an exact field value of 1, and registerBitChanged sets Checked without a guard. Tests on bits 2 and 3 should pin the fix. A value of 0x04 must check the plain radio button and the check box. A value of 0x10 must check the inverted radio button. Flipping bit 3 on the register must uncheck the box.

ToSystemColor divides by 2 to the power of the depth. That maps 255 in EightBit to 254. Dividing by that power less one makes the top level 255. The other InlineData rows, such as TwelveBit 4095, 2048 and 16, still give 255, 128 and 1 with the new base. The LED panel expectations move from 254 to 255. I will also add a test that WriteByteToDevice returns false in the same unconnected setup. The code behind that return value still needs a look.